The UnreadableWorkbookGivesNoRows test asserts more than it should. Besides the missing-file case, it expects empty results for a workbook whose sheet isn't "Hoja1" and for one with too few columns. The test should cover only the missing-file case.

Right now UnreadableWorkbookGivesNoRows builds three bad inputs and expects each to return no rows. The first is a "Precios" sheet read by ExcelMayoristaProductoRepository.getProductosBy. The second is a two-column "Hoja1" read by ExcelProductoOrdenCompraRepository.getProductos. The third is a nonexistent path read by ExcelMayoristaProveedorProductoRepository. The comment groups all three as errors that are "only printed". The first two probably depend on how each repository opens a sheet and maps columns, which is not a promise I want the test to make. The missing-file case is the one behaviour that clearly holds for every repository.

I will drop the wrong-sheet and narrow-column workbooks and narrow the comment to the missing file. Making the repositories reject those layouts explicitly would be a behaviour change, not a test fix. The remaining assertion still has to pin down that a missing file returns an empty collection and does not throw.